The data port connector does not build against the current core and toolkit APIs. The helpers it calls for numeric conversion checks and for generic DataPort field detection have been renamed, and its data type has no backing field. It should compile again and keep validating connections as before.

DataPortConnectorBase exposes DataType through dataType, but the partial class declares no such field, so the property has nothing behind it. The compatibility check still falls back to Core.NumericConversions.CanConvert when the types differ. The field check that decides whether a field is a DataPort<> goes through TypeUtility.IsGenericSubclassOf. Both names are gone from the APIs in use. The sibling RerouteDataPortConnector, the drawers and the metadata view are moving to the new names at the same time, so this class has to follow the same renames rather than keep local wrappers around the old calls.

I'll declare a private Type dataType in the class. The numeric fallback moves to IsImplicitConversion. It matters that this accepts implicit widening conversions only, so that lossy links are not allowed. The DataPort<> test moves to HasGenericType, with the same third argument, true, that the old call passed. A test should connect int to float and float to int and check which links are accepted. It should also confirm that a field whose type derives from DataPort<T> is still recognised. InitializeDataType probably sets dataType, which still needs a look.